When a player picks "remind me later" on the vote prompt, it should reappear after one real day. Today the postponement is counted in play time of the current session, so after a restart the prompt can stay hidden far longer than a day.

OnVoteLast stores Time.time plus 86400 seconds in PlayerPrefs under the late key, and the check skips the prompt while that stored value is greater than Time.time. Time.time counts from zero at every launch. After a restart, a deadline saved late in one session stays ahead of the new session's clock, and it only passes once a single session runs that long. So the "one day" is really one day of continuous play. I want to base both the stored deadline and the comparison on wall-clock time: UTC seconds since the Unix epoch, computed in one small helper so both sides always use the same base.

I keep PlayerPrefs.SetFloat and GetFloat and leave the key and its format alone. A float holding epoch seconds loses precision, with steps of roughly a couple of minutes at today's values. That does not matter for a one-day delay. An int would need a different key type and risks overflow later.

Old saved values are small Time.time numbers, so after upgrading they fall below the current time and the prompt becomes eligible again right away. That is acceptable. A player who changes the device clock can move the deadline, which is also acceptable.

A test should check two things. First, that after OnVoteLast the stored value is about the current epoch time plus 86400. Second, that the check returns early before that moment and goes on after it.